The subagent session inside MindMapStateService has members whose names don't say what they do. Some are in camelCase, unlike the rest of the C# code, and one is just called "written". Anyone reading the wrappers that call them, or the coordinator flow, has to open each method to learn what it does. Rename these members so each name describes its behaviour and follows the usual PascalCase Async convention. Behaviour must not change.

The session methods do clear jobs, but their names hide them. saveTaskSubagentsAsync writes the checkpoint under saveGate. written re-verifies every agent that has a non-empty File against its recorded hash. runSubagentAsync tries at most twice to get usable text and throws otherwise. persistResultAsync writes the result file and marks the agent completed. pumpAsync starts agents as their prerequisites finish. The wrappers in this file (SyncAsync, RunSubagentsAsync, ExecuteChildAsync, CompleteSubagentAsync) already carry doc comments that say most of this. The callee names just don't match them.

I'm renaming rather than inlining the callees into the wrappers or collapsing the wrappers. Renaming keeps the structure and the call sites intact, so it stays a pure naming change. The new names are SaveTaskSubagentsAsync, VerifyAgentFilesAsync, RequestUsableTextAsync, SaveAgentResultAsync and RunAgentsAsReadyAsync. Each describes the observable behaviour, not the mechanism. "Pump" and "run subagent" were misleading: the coordinator also goes through the same retry method, and it isn't a subagent.

Every reference has to move together: the declarations in the session partial, the wrappers here, and the coordinator flow that calls the session directly for top-level agents and for the combining step. A project-wide search for the old names should come back empty. Reflection or string-based lookups probably aren't involved, but I'll check. Signatures, default parameters and bodies stay as they are, so the existing tests for blocked agents, the two-attempt retry and hash verification should pass without edits. No new test is needed beyond compiling and running that suite.